The .NET Framework detection helper writes the registry release-key thresholds (528040, 461808, …, 378389) as bare numbers, twice over: once in the method that returns a plain version string and once in the method that returns an enum display name. The enum of supported versions already exists beside them, so the same facts live in several places and can drift apart. I want each threshold to have a single source of truth, with both methods keeping today's results. While there, tidy the redundant boolean ternaries, the vaguely named local and the stray double semicolon in the exception rethrow.

Today the helper reads the "Release" value from the registry and answers two questions. Is it at least a required minimum, and which Framework version does it represent? `CheckFor45PlusVersion` and `GetDotNetVersion` each walk a descending ladder of comparisons against literal release numbers, from 528040 for 4.8 down to 378389 for 4.5. `GetDotNetVersion` also maps each rung to a `DotnetVersions` member through `GetEnumDisplayName`. So each threshold sits twice as a literal and once implied by an enum member, with nothing tying them together. That is the real problem. Nothing is broken now, but adding 4.8.1 or fixing a number means editing several places by hand.

The enum is the natural single source. `GetDotNetVersion` already names the exact member that belongs to each threshold. If `DotnetVersions` has the release keys as its underlying values, each rung can compare against `(int)DotnetVersions.X` and the literals go away. I still need to open the enum and confirm that every member (DotNet45 through DotNet48) has exactly the number the ladder uses now: 378389, 378675, 379893, 393295, 394254, 394802, 460798, 461308, 461808, 528040. If a member is missing a value or uses a default ordinal, casting would give 0, 1, 2 and quietly break detection. Fixing the enum would then have to come first. I also want the underlying type to be `int`, or at least something that casts cleanly.

I could add a separate table, such as a dictionary from release key to version. But that brings back a second place to keep in sync, which is what I'm trying to remove. Making one method delegate to the other would change the return text, since `CheckFor45PlusVersion` returns "4.8 or later" while the enum display name may read differently. So I keep both methods and their output strings as they are, and only swap where the numbers come from. The order of comparisons stays strictly descending, because the first match wins. Mixing up the order would mislabel every newer install as an older version.

The smaller cleanups don't change behavior. `(x >= min) ? true : false` becomes just the comparison in both the static-style check and the instance `_minVersion` check. The local `compatible` holds a raw release number, not a yes/no answer, so I rename it `release`. The `; ;` after the rethrow in the catch block becomes a single semicolon. The Czech error message and the wrapped inner exception stay exactly as they are.

Edge cases keep their current behavior. Any value below the 4.5 threshold still falls through to `string.Empty` in `GetDotNetVersion` and to the existing fallback in `CheckFor45PlusVersion`. Values above the 4.8 key still map to 4.8. A null registry key or a missing "Release" value still returns false before any cast. The boundaries stay inclusive, since each check remains `>=`.

A test should pin the mapping at each boundary. For every enum member, feed its exact value and one less, and check that `GetDotNetVersion` returns that member's display name for the exact value and the next-lower version for the value below. Do the same with the literal strings from `CheckFor45PlusVersion`. Add a value below 378389 to check the empty or fallback result, and a large value to check it maps to 4.8. One more assertion comparing each enum member's integer value to the expected release key would catch a later edit to the enum that would otherwise change detection without any warning.